Class-schedule books (template 17) do nothing once opened. Page recognition never starts, the page the host picks is never shown, touches on the model are ignored, and going back or re-tracking does not clear the page. Unlocking the book also leaves recognition stopped. Class-schedule books should behave like encyclopedia books in all of these respects. The host-facing entry points must keep their current names, because the host calls them by name.

Every method in ClassScheduleControl is an empty stub today. That covers LoadRunRecognitionFile, ClassScheduleMarkerChangedEvent, both reset coroutines, resetModel, the touch and button handlers, and openRec. The class also carries its own copies of bookName, lockIndex and recognitionIndex, and those copies match fields BaiKeBookControl carried, though BaiKeBookControl also carried a modelGameObject. Encyclopedia books now take their recognition flow from a shared RecognitionBookControl, which sits on PageModelControl. That flow reports a recognised page to the host, sends a locked page to the activation view, shows the page the host answers with, and drops it on reset. Class-schedule books need exactly this flow. I would rather derive from the same base than copy the logic a second time, so the class only states its Mode (ClassScheduleMode) and maps its host entry points onto MarkerChanged, ResetPage, ResetPageWhenReTrack and TouchModelEvent. It does not need the encyclopedia parts: isShowModel, the per-button audio, and the video re-enable.

The base then supplies setLockIndex, setRecognitionIndex, LoadRunRecognitionFile and resetModel. I still need to confirm that setBookName, dreamBookMode, ModelBtnLeftClickEvent and ModelLeaveButtonClickEvent come from the base chain, because callers will keep using them once the local copies are gone.

openRec needs care. When a locked page is found and MsgIfActiveThisBook returns 0, OnRecognized turns RunRecognition off. After the host unlocks, openRec has to turn it back on. It must also set recognitionIndex back to -1. Otherwise, if recognitionIndex still equals the locked page's id, OnRecognized skips that page when the reader looks at it again.

Tests should pin down the following:
- A repeated id is ignored.
- A locked id with the book inactive stops recognition and calls MsgGoToActiveView.
- openRec resumes recognition and lets that same page be reported.
- Kind 0 versus kind 1 shows the model or the buttons.
- A reset destroys the UI and sends index -1 only when a page was actually shown.